Two sweep bugs need fixing. Power-sensor sweeps always use the full 21-point chunk, even when the sweep has fewer points than that. Resending the stored sweep configuration sends the raw sweep count, so after a resend a dual-direction sweep gets half the count that SetConfiguration would send. Both should match what the normal configuration path produces, so the hardware runs the intended sweep.

In the points-per-segment method, the IncludePowerSensorReading check comes first and returns CW_POINTS_PER_SEGMENT straight away. That skips the rest of the method, which still needs a look but probably limits rtnPts to the sweep's point count. A sensor sweep shorter than one chunk therefore asks for more points than it has. I don't want to duplicate a clamp inside the sensor branch. Instead I'll have that branch assign rtnPts and fall through to the same exit logic. Because it stays the first arm of the if/else chain, the byte-count branches based on MAX_POINTS_FOR_SYNC_SWEEP_SEGMENTS still don't apply to sensor sweeps. I'll update the comment to match.

ResendSweepConfig copies _sweepConfig.SweepCount unchanged. By its own doc comment, SetConfiguration doubles the count for dual-direction sweeps, so a resend halves the effective sweep. I'll set the count to twice the configured value when SweepDir equals DspConst.SWEEP_DIR.DUAL_DIR_SWEEP, and to the configured value otherwise, and correct the doc comment. Doubling into a ushort could overflow for very large counts. SetConfiguration probably has the same limit, but that should be checked.

Tests should cover the following:
- A sensor sweep with fewer points than one chunk returns no more than its point count.
- A longer sensor sweep still returns 21.
- A resend of a dual-direction config sends the same SweepCount as SetConfiguration.
- A resend of a single-direction config sends the count unchanged.